The code keeps a lot of one-use temporary locals that exist only to be assigned to a label, sprite name or property on the next line. They add noise without adding meaning. Fold them into direct assignments across the UI scripts, with behaviour left exactly the same.

In prefab_study_upgrade, the level string is built with StringBuilderManager.Instance.onStringBuilder from mStrStudyLevel and "/10". It goes into b_str, which is used once, as Label_point.text. The same pattern appears in Achievement_popup, prefab_property_buy_script, Property_script, InGame_script and Main_script. There the temporaries hold onStringBuilder results, ChangeNumberToString output, Instantiate inputs, ClasseUpGauge and GetComponent results, or popupSetting inputs and results, and each one is read at most once, on the next line (the ob_popup result in InGame_script is never read). So I assign the expression directly. Evaluation order does not change, because each temporary that was read at all was read immediately after it was set.

I keep this to pure inlining and leave the ordering around StudyIconOnOff as it is. The comment says mStudyUpNumber must already be set before that call. A few sibling edits are slightly more than inlining, such as dropping the `* 1` factors and the redundant float casts in Main_script, but each keeps the same value. No new tests are needed; the labels should still read the same text, for example the level followed by "/10".